When a Pershing export has cash rows whose Security ID cell is blank (an empty or whitespace string, not a truly missing value), the import treats them as securities. It adds a bogus stock entry and does not mark cash asset transfers as -CASH. Blank Security IDs should count as cash.

In the Pershing importer, two places check whether the Security ID cell (found by header, or position 2 as a fallback) holds a value. The first decides whether a "YOUR ASSET TRANSFERRED" row becomes "{constN}-CASH". The second decides whether the row feeds dStockList. Both test only IsDBNull. A spreadsheet reader often gives an empty string or spaces for a blank cell, so those rows pass as real securities. That yields a stock with an empty ticker and a transfer without the -CASH suffix. I'll change both checks to String.IsNullOrWhiteSpace on the cell value. It should treat DBNull, empty and whitespace alike, though I should confirm how the DBNull converts to a string under this project's settings. I'm keeping the change inside these two conditions so the rest of the row logic stays untouched.

The test loads cash.xlsx for script 028 through the Pershing script and asserts that no message is shown. It checks that the actions come out as Buy, YOUR ASSET TRANSFERRED-CASH and Cash Interest Received. It also checks that the stock table holds only AAPL, which pins down the second condition.